The Windows sandbox provider no longer builds against the shared sandbox abstractions. The full-access level is now called DangerFullAccess, the capabilities record takes an additional capability flag, and the launch plan no longer accepts a profile. The provider needs to follow all three changes while keeping its behaviour: full access only when isolation is unavailable, and terminals only at full access. Separately, sandboxed processes currently share the user's interactive desktop. They should run on their own desktop instead, so their windows and input stay apart from the user's session.

Today the provider refers to `CommandSandboxLevel.BypassSandbox` in two places. The first is the `FullOnly` set it advertises when isolation is unavailable. The second is the `full` check in the launch path, which throws `NotSupportedException` for a terminal process that is not at full access. That enum member has been renamed to `DangerFullAccess`, so both spots need the new name. The meaning stays the same: the set still holds only that one level, and the terminal rule is unchanged. Nothing here should change which levels `AllLevels` covers.

`SandboxCapabilities` now has a fourth parameter. I'm switching the constructor call to positional arguments, which are the description, `true` for working-directory support, the level set, and then the new flag. I set the new flag to `false` because, as far as I can tell, the Windows provider doesn't offer the capability it describes. I should confirm what the flag means in the record's definition before settling on `false`. `SandboxLaunchPlan.Capture` has also dropped its `profile` argument. The provider always passed `null` there, so I simply stop passing it. I should check that no other Windows-specific code still relies on a profile existing.

The behavioural change is the process container's UI policy. `ProcessContainerUiIsolation.None` leaves the sandboxed process on the user's desktop. Moving it to `Desktop` gives it a separate desktop, which probably affects any GUI tools launched under the sandbox, so that needs a look.

Tests should pin down several things. The advertised levels should be exactly `DangerFullAccess` when isolation is unavailable, and all levels otherwise. A terminal request below full access should still throw. The container configuration for a sandboxed launch should request desktop UI isolation. The new capability flag should be reported as `false`.